The memory and storage helpers in MobileUtil name their plain local variables `m_length`, which looks like a member field. The hashing helper also has a redundant cast. This is misleading for readers. The code should follow the usual naming conventions with no change in behaviour.

GetAppUsedMem, GetAvailableSize and GetTotalSize each declare a local called `m_length`, start it at zero, leave the Android and other platform branches empty, and return it. The `m_` prefix in this codebase signals an instance field, so the name wrongly suggests the methods read or write shared state. I'm renaming each one to `length`. Each declaration and return pair stays inside its own static method, so there is no clash. The types stay the same: uint for GetAppUsedMem, long for the other two. The return value stays zero. Similar cleanup is going on elsewhere, such as the `_www` local in ModuleLoader, so this fits that effort.

In sdbm_hash, the explicit `(uint)c` cast is redundant. A byte widens implicitly, and adding it to the uint shift terms gives uint arithmetic anyway, so removing the cast keeps the same result and the same wraparound behaviour. A test should pin GenCheckSum output for a fixed byte array before and after the change.